When a line chart is plotted against actual X values rather than timepoints, the main axis stops at the number of points, not the last X value, so data beyond it is cut off. Hovering near the chart edge can also resolve to a non-existent point. Both should behave correctly.

In the branch that sets the main axis for the chart, the minimum is fixed at 1 and the maximum is set to pointCount. That only matches the data when the x values are consecutive indices. When xValues holds real values that are spaced out or start higher, the axis ends at the count, not at the last value plotted. Setting the maximum to xValues[pointCount - 1] makes the axis end on the final plotted value. That assumes xValues is sorted ascending and pointCount is at least one, and I probably need to confirm both in the surrounding code.

Further down, the hover code rounds d1, divides it by span, and uses the result as an index into the series. Near the edges, or now that the axis covers a wider range, it can go negative or past the end. Clamping it to between 0 and compactChart1.Series[0].Count - 1 stops out-of-range lookups. This is simpler than checking for an out-of-range index at each place it is used. A test should cover non-consecutive xValues and check that the axis maximum equals the last value. It should also check that hovering at both extremes resolves to the first and last points without an exception.